The run controls test checks only that a ground run attack enters RunAttack and then returns to Move. It never checks that the attack actually hits anything. We need coverage showing that a ground run attack lands on an enemy in reach ahead and counts as one hit, so a silently missing hit cannot pass unnoticed.

Today the test presses hud.PlayerAttactk() while running on the ground and asserts only the state changes: RunAttack, then Move within 1 second. The rope case further down already checks that enemies within reach in front are hit once each. The ground run attack has no such check, so a broken or absent hit would still pass. Other tests in this round also add checks of effects rather than states, such as contact damage and win figures.

I plan to spawn an enemy with Enemy(Ahead(2, 0), 5) before the attack and step one frame so it registers. Then I read Data.self.curComboNum as a baseline and assert it grows by exactly one once the state is back to Move. That pins down both that the hit lands and that it lands only once. Counting the combo is simpler than inspecting enemy health, and the exact +1 also catches double hits. The enemy must then be destroyed so it cannot interfere with the rope checks that follow, which count their own hits.